The bank download service always talks to one fixed Alnerel endpoint, so it cannot be pointed at a test or staging server. The cloud storage clients are moving to endpoints taken from the user settings, and this service should do the same, keeping today's address as the default. The Routex client library the service builds on has also been updated and renamed several values: account fields, connection details, transaction status, balance types and ticket errors. The service no longer compiles against it and needs to use the current names, keeping the same user-facing messages.

Today `AlnerelDownloadService` creates its `RoutexClient` with `new Uri(ApiUrl)`, where `ApiUrl` is a private constant. No test or diagnostics setup can redirect it. The new `OneDriveClient` and `GoogleDriveClient` take their address from `Global.Settings` and fall back to a value in `CloudConfig`. I want the Alnerel service to follow that pattern so every remote endpoint is configured the same way.

I'll read the address from `Global.Settings.AlnerelApiUrl` when the client is built. I'll make the constant `internal` and keep its value, so the settings class can probably use it as the default and nothing changes for existing users. Keeping a private fallback inside the service would mean two sources of truth.

The cloud clients write `Global.Settings?.` with a `??` fallback, but here I read the setting directly. That assumes settings are always loaded before a download service is built. I still need to confirm that at every place the service is constructed.

The second half is the library update. Several enum members the service relies on have new names. `AccountField.Id` becomes `Number`, and `Owner` becomes `OwnerName`. `TicketErrorCode.InvalidTicket`, `ExpiredTicket` and `TicketMismatch` become `Invalid`, `Expired` and `Mismatch`. In `DescribeTicketError` each case keeps its existing resource string, so the messages users see stay the same.

Some of the other changes are not pure renames, and I want to handle them deliberately. `Search` currently asks for `ConnectionDetails.Credentials` and `Advice`. I'll request `Bics` and `BankCodes` instead, and I need to check that `ToConnectionInfo` gets what it needs from those. `ToTransactions` currently drops transactions whose status is `Unknown`. It will drop `Canceled` ones instead, which probably changes which bookings reach the import, so I should confirm that with the status values the library now offers. `BalanceRank` prefers `Booked`, then `Expected`, then `Interim`, and skips that third type when the credit limit is included. `Available` takes over that third rank with the same credit-limit rule, and I'll update the summary comment to say so.

There is also a small cleanup. `TrackEvent` is called through `global::Global`. With `Global` already used unqualified for the settings, the prefix isn't needed and probably only adds noise. I'll still check that nothing named `Global` inside the `calraFen` namespaces shadows it.

Other files have to move with this. The settings class needs the new URL property with its default, and the project must reference the updated Routex package. Any code that constructs these enum values, or matches on them outside this file, needs the same renames.

For tests, I want to pin down a few things. With no override, the client targets the default address. With a changed setting, requests go to the configured address, which lets a test use a fake server. Canceled transactions must be left out of the import. Balance selection must prefer a booked balance over an expected one, and an available balance that includes the credit limit must be ignored. Each ticket error code must map to its localized message, and an unknown code must fall through to the generic text.